The BC and SELLEZO design forms each make two separate Mono setup calls when they load: one for bound boxes and combos, and another for grids. This is redundant and easy to forget on a new form. Each form should need a single call that makes all of its bound controls, grids included, behave under Mono as they do on Windows.

Right now BCFix5PForm_Load calls MonoControls.ActAsOnWindows(Me) first. It then sets pn from Me.Text, and just before the FillByProjectName calls it also calls MonoGrids.Prepare(Me). The comment on that second call explains why grids need it: under Mono a grid binds only once it has a window, and its blank row can't start a record. The same pair of calls appears in the other BCFix and SELLEZO forms. I want grid handling to live behind the one ActAsOnWindows entry point, so each form makes a single call. The grid preparation must still run before the adapters fill the DataSet, as it does now. That is fine, because ActAsOnWindows already runs first in Load.

In every form I drop the MonoGrids.Prepare call and its comment. I add one comment above ActAsOnWindows that names boxes, combos and grids. MonoControls itself also has to change so that it handles grids. I should check whether MonoGrids is called from any other form and whether anything still needs it. Tests should confirm that on Mono the grids still fill after load, that typing in the blank row still starts a new record, and that Windows behaviour is unchanged.